Several test classes in the Areas tests each carry their own copy of the helper that lists validation issue kinds by class name, along with their own product-creation and lookup code. The tests should share one definition of each, so checks stay consistent and easier to maintain.

This file checks that a bad expiration date fails to save. It does so by inlining saved.ValidationIssues.Cast(Of IIssue)().Select(Function(i) i.GetType().Name), and that is the only reason it imports CALNENIX.API.Core and CALNENIX.API.Core.Validation. The product, meeting and inventory tests carry the same projection, either inline or in private IssueKinds helpers. Since AccountingTests already provides the shared Issues helper, I am putting IssueKinds there as well and calling AccountingTests.IssueKinds(saved). Once the lambda is gone, I can drop both Core imports from this file.

Assert.Contains works on any IEnumerable(Of String), so the inventory copy's ToArray form and the meeting copy's plain enumerable are both covered by the shared version. The test should still require that InvalidExpirationDateIssue appears after Save returns False when the expiration date falls before the effective date. I still need to check that AccountingTests.IssueKinds accepts this object's type. It is probably IBusinessObject.